The vehicle placement screen does not know which player it belongs to. It reads its target, position, yaw and weapon slots through an unclear shared reference named `gen`, and nothing visible sets up its list of selectable vehicles when the screen is created. Many of the names it depends on are unreadable, including target and slot members, a sound call and two overridden hooks. We want the screen tied to a specific player from the moment it is created, like the weapon selector, with a known vehicle list and readable names. That matters for more than one player and for anyone maintaining this code.

Right now `VehicleSelector` gets everything about its player through `gen`: `SecondaryTarget`, `Yaw`, `Position`, `WeaponSlots` and `epg()`. It also passes `gen` as the owner in both `SendSpawnMessage` calls. It is unclear where `gen` is bound or whether it always means the player who opened the screen, and that ambiguity is the core problem. `SpawnSelected` and `BlockTypeChanged` both index `vehicleKinds`, yet nothing in the class fills that array, so whoever creates the screen has to get that right from outside.

My plan is to give the class a constructor that takes a `PlayerCharacter`, passes it to the `GameScreen` base, and fills `vehicleKinds` in one place. `WeaponSelector` is getting the same constructor shape, so the base should probably expose a `player` member, and every use of `gen` here becomes `player`. I prefer this to keeping a shared global because the screen's owner is then fixed when it is constructed. It cannot drift, and a second local player gets their own selector. The order I'll use is MannedTurret, Helicopter, Catapult, Cannon, AttackBike, Tank, PassengerBike, which covers exactly the seven cases `SpawnSelected` handles. AISAMSite and AITurret stay out of the list even though `IsActive` still maps them to slot kinds. The spawn path may still hand those kinds back for existing units, so those branches stay.

Alongside this I'm replacing the unreadable member names this class touches. On the target, `awy` becomes `Model`. On the weapon slot, `fzm` becomes `Item` and `fzo` becomes `IsOwned`. `Batcher.fuk` becomes `PlayLandSound`, and the binding's `gzc` becomes `Button`. The `CreatureKind.XYZ_*` members lose their prefix. The two overridden hooks become `BlockTypeChanged` and `RenderDebugInfo`, which must match whatever the base class declares. `VehicleKind.XYZ_*` and `Team.XYZ_Solo` keep their names here. These are renames only: the slot-kind mapping, the paused versus unpaused spawn arguments, and the yaw offset of `MathHelper.PiOver2` all stay exactly as they are.

There are two edge cases worth keeping in mind. First, the preorder gate in `BlockTypeChanged` skips AttackBike, Tank and PassengerBike. With my ordering those three sit together at the end of the array, so the skip logic needs to keep stepping in the direction of `delta` past all of them, and I should check that it does. Second, the loop in `IsActive` only scans slots 0 to 2. It clears `IsOwned` on the first slot whose item type matches and then breaks. That behaviour is unchanged, but it now reads from `player.WeaponSlots`, so it acts on the correct player's inventory.

Other code has to move with this. Every place that creates a `VehicleSelector` or `WeaponSelector` must now pass the player, and the `GameScreen` base needs the matching constructor and field. The renamed members on the target type, the weapon slot, the batcher, the input binding and `CreatureKind` must be renamed wherever they are declared and at every other call site. The weapon code in the same effort uses names such as `Current`, `SupportsAim` and `PlayClimbSound`-style sound calls, so this should all land together to keep the build consistent.

A test should construct the selector with a specific player and confirm the following. `IsActive` returns false when that player has no `SecondaryTarget`. When a target exists, the spawn message carries that player as owner. `vehicleKinds` holds the seven kinds in the stated order, and each one produces a vehicle through `SpawnSelected`. Only the first matching slot among the first three has `IsOwned` cleared. When the preorder flag is unset, cycling in either direction never lands on the three gated kinds.